The hardware service's chime calls (listing chime names, listing chimes, and fetching a chime by container and file name) do not hold up in practice. If the hardware function answers with an empty body, for example on an error status, the call crashes instead of returning a result with the status code recorded. File or container names with spaces or characters such as & or # produce a broken query string. The function key travels on the one client shared by every service, so keys set by different services interfere with each other. Each call should send its own service's key, encode names correctly, and always return a result carrying the status.

Each of the three calls runs GetAsync on the static _client, reads the body as a string, deserializes it with JsonConvert, and sets StatusCode from response.StatusCode.GetHashCode(). The comment already says a non-success status does not throw, but with an empty body DeserializeObject returns null, and the next line that sets StatusCode fails with a null reference. The caller never sees the 404 or 500. Falling back to a fresh ChimeNameResponseDTO, ChimesResponseDTO or ChimeDetailResponseDTO when the result is null keeps the promise in that comment. The caller gets an empty DTO with the status filled in.

GetChimeByFileNameEndpoint drops containerName and fileName into the HardwareEndpoints format string untouched. A name with a space, &, = or # splits or cuts the query. I'll run both values through WebUtility.UrlEncode, which produces form-style encoding, so "b c.wav" becomes b+c.wav. Uri.EscapeDataString would also work, but it gives %20. Both are usually decoded the same way in a query string. The format string probably places both values in the query, which makes form encoding fit, but I should check that in HardwareEndpoints.

The key problem is in the base class IHardwareService. SetFunctionKey adds x-functions-key to _client.DefaultRequestHeaders, and _client is static. Every instance shares that header, and repeated calls add extra values. SetUrl clears all default headers in one branch, so whether the right key goes out depends on the order of setup calls across services. Keeping the key per instance on the shared client would still race. Instead I'll keep the key as an instance field and attach it to each request through a protected GetAsync helper that builds an HttpRequestMessage and calls SendAsync. BaseAddress stays shared, so relative URLs still resolve. The clearing branch in SetUrl goes away because nothing piles up on the default headers anymore. All three chime calls then switch from _client.GetAsync to that helper. Any other derived services that call _client.GetAsync directly probably need the same switch, and I should look for them.

Tests should cover four things. A 404 with an empty body returns a DTO whose StatusCode is 404. A file name with spaces and & reaches the server encoded. Two services with different keys each send only their own key. Repeated SetFunctionKey calls leave exactly one x-functions-key value on the request.